Overlay prototypes have no single way to ask for a texture to be loaded. Depending on the caller, loading should happen right away or on a background loader, so that big images do not freeze the viewer. The loader thread should run only while there is work to do.

The overlay code already has a background texture loader: a _queueTextures queue of QueueObject entries, a LoadTextureLoop, a static _loadTextureThread, and LoadTexture, which does the real work. What is missing is one internal entry point that prototypes can call. I am adding a method that takes a bAsync flag. When the flag is false, it calls LoadTexture directly on the runtime's Device through OverlayPrototype.s_OverlayManager. When it is true, it enqueues the work and starts a background thread named OverlayTextureLoader, but only if _loadTextureThread is null. I am not using a permanent worker thread, because an idle thread would outlive every overlay. The proto argument is not used for now, and the second slot of QueueObject stays null.

The risky part is the end of the thread. LoadTextureLoop probably has to check that the queue is empty and clear _loadTextureThread while holding the same _queueTextures lock. If it does not, an item enqueued just as the loop exits would never be picked up. I still need to check that. Tests should cover four cases. A synchronous call has loaded the texture by the time it returns. An asynchronous call finishes eventually. A second enqueue while the thread is running does not start a second thread. An enqueue after the queue has drained starts a new thread.